Three things go wrong against the real database and none of them is covered by tests. First, opening a cashbox balancing should work when the cashier's name contains an apostrophe, such as O'Neil. Second, when an NCF range is split per cashbox, the generator should never hand out a fiscal number that a stored sale already carries. Third, each currency should show the most recent rate recorded in its rate history. A repeated fiscal number or a stale exchange rate goes straight onto invoices, so each case needs a database test.

The existing cashbox balancing test opens a balancing for "CAJERO PRINCIPAL" and checks that exactly one open row ('A') exists for caja_cod '01' in inv_cuadres. That name has no quote character in it. If the insert builds its SQL by pasting strings together, the test still passes, and it says nothing about the names real cashiers have. The cheapest way to cover this is to change the existing name to "CAJERO O'NEIL" and keep the same assertions. Adding a separate test would repeat all of the setup. The repository side still needs a look so that it binds the name instead of concatenating it. If it does not, the open call returns an error and the first assertion reports its message.

For the NCF case I need to reproduce the clash directly. The test turns on distribuir_por_caja for sequence id 2, sets secuencia_actual to 1 for tipo_ncf '02' in dgii.d_secuenciancf_caja_01, and inserts a sale into vtas.h_ventas that already uses B0200000001. Then Generate for company "0001", cashbox "01" and type "02" has to succeed and return B0200000002. The root cause is probably that the per-cashbox counter is trusted on its own and never checked against numbers already issued. The generator needs to skip forward until it finds a free number. The finally block has to undo every change: delete the NCFTEST sale, put the cashbox counter back to 0, and turn distribuir_por_caja off again. Other tests depend on the shared sequence, and the existing test in this file resets dgii.d_secuenciancf_02 the same way.

For currencies, the test logs in and inserts two history rows into inv_hist_mone for company "0001" dated CURRENT_DATE. Currency 1 gets rate 1 and currency 2 gets rate 58.25, and both rows use mon_datetime 'TEST' so the cleanup can find them. The test asserts that GetCurrencies returns no error and exactly one currency with CurrencyId 2, whose Rate is 58.25. This pins the rate to the history table rather than to any value stored on the currency itself.

One edge case: older history rows dated today may already exist. How ties are broken inside one day then matters, and I should check how the query orders them. Asserting a single matching currency also guards against a join that repeats a currency once per history row.